Crowned spur teeth are cut incorrectly when crowning is set to both sides. That setting is skipped as if the gear had no crowning. Meanwhile, a spur with crowning set to none but a nonzero crowning drop gets a crowned cut. Only spurs with a real crowning choice and a meaningful drop should get the crowned tooth path.

The two places in Spur that decide whether to build a crowned loft test dblCrowningDrop >= 0.00001 together with Crowning_Type <> Crowning.Both_Sides. That excludes exactly the case that most obviously needs crowning. It also lets a None setting through whenever a stale drop value is left over. The intent is plainly "crowned unless crowning is off", so the comparison should be against Crowning.None. Both branches, the helix-less one and the cut one that names the loft ToothCutCrowned, have to change together, or the two paths will disagree.

The other module that chooses between plain and crowned tooth entities compares against Spur.ProfileCrown.None. It should use Spur.Crowning.None so that every check reads the same enum. I'd rather fix the condition than reorder the enum or treat Both_Sides specially, because None is the only value that means "no crowning."

A test should show three things. Both_Sides with a drop above the threshold takes the crowned path. None with any drop does not. A drop below 0.00001 stays uncrowned whatever the type.